When a story event is set not to attach to the same prop more than once, any other player sharing its prefab currently removes every candidate prop. Only props that another such player has already attached to should be excluded, so several players from one prefab can each take a different prop.

When `canAttachToSamePropMultipleTimes` is false, the filter on `propEntities` removes a candidate `r` whenever any entry in `ObjectWithPrefabRef.ObjectWithPrefabs` other than `this` has the same `PrefabRef`. That predicate never looks at `r`. So as soon as a second instance of the prefab exists, the list is emptied and nothing can attach. The existing comment even says so. The intent is per-prop exclusion, so the predicate has to compare the other player's `AttachedToProp` with `r`.

The other entries are typed only as prefab-referencing objects, so I check that each is an `AttachToPropStoryEventPlayer` before reading `AttachedToProp`. A non-matching type then simply doesn't exclude anything. A player that hasn't attached yet probably has a null `AttachedToProp`, which won't equal a real candidate. I'll update the comment to match. A test should pin two players on the same prefab with two props, checking that the second picks the free prop and that a single already-taken prop gets filtered out.